When an ACP agent program answers a prompt, the last words of its reply sometimes go missing. They can also arrive after the turn has already been reported as finished. The program streams its text as notifications and then sends the result of the prompt request. On our side, the notifications are not reliably handled before that result is, or in the order they were sent. Messages from the program should be handled one at a time, in the order it sent them. A request's result should be returned only after everything the program sent before it has been handled, so that a turn's answer is complete when the turn ends.

Right now `AcpConnection` builds its `JsonRpc` over the process's stdin and stdout with no synchronization context. StreamJsonRpc can therefore dispatch incoming notifications and requests from the program concurrently, on the thread pool. Meanwhile `RequestAsync` just awaits `InvokeWithParameterObjectAsync` and returns its result. The result of `session/prompt` can resolve while the final chunk notifications are still queued or running in their handlers. Whoever ends the turn then reads an answer that is still missing its last words. The order of the chunks is not guaranteed either.

I'll give the connection a `NonConcurrentSynchronizationContext` from Microsoft.VisualStudio.Threading, with sticky set to false, and set it as the rpc's `SynchronizationContext`. Incoming messages are then handled one at a time, in the order they arrive. That alone does not order them against the result of my own request, because responses are not dispatched through that context. So after the result comes back I post a marker to the same context and await a `TaskCompletionSource`, created with `RunContinuationsAsynchronously`, that the marker completes. Since the context runs work in order, the marker runs only after every message queued before it has been handled. A lock in the client's handlers would be the other option. But a lock would serialize handling without ordering it, and it would do nothing to make the result wait for earlier messages.

Cancellation still has to work. Both the invoke and the wait for the marker use `WaitAsync(cancellationToken)`, so a cancelled request stops waiting even if a handler is stuck. One catch remains. A handler that itself awaits a request back to the program could deadlock if that request's marker queues behind it. The client's handlers still need a look for that. The ACP test should pin down that the streamed text of a turn arrives whole and in order before `Chat.SendAsync` returns.